The profile screen code is hard to read because its local variables carry no meaning: num, num2 and flag. They appear in the avatar table width calculation, the persona attributes refresh, the droppables gauge debug text, the chest medal and unlock buttons, and the recent trophies group. A reader has to trace each one back to its assignment to know whether it is a chest count, a column count or a visibility condition. I want these locals renamed so their purpose is clear where they are used, with no change to behaviour. The persona editor screens are getting the same cleanup.

Several methods in this UI class use throwaway local names. UpdateAvatarItemsTableWidth stores the avatar item count in num and the column count (num + 1) / 2 in num2. It then sets the table width to horizontal spacing times (columns − 1) plus item width times columns. The persona attributes refresh keeps a single flag that first holds the result of TryFillLocalPersonaInfo and is then overwritten by HasAnyAttribute. That flag drives both the quality label visibility and the edit/create button text. The droppables gauge builds its debug string from num and num2. UpdateDroppableMedalAndButtons sums the chests into num and reuses flag for two different thresholds. The trophy refresh stores whether recent trophies exist in flag.

The problem is readability, not correctness. Each name should say what the value is at the point where it is consumed. For the avatar table I'll use avatarItemCount and columnCount, since the halving rounded up is the number of columns when items are laid out two per column. For the gauge, turnCount and gaugePercent match the debug format "turns / max[turn] (percent%)". The trophy boolean becomes hasRecentTrophies.

The persona attributes boolean and the chest boolean each change meaning partway through their method, so they need more thought. For the attributes I'll call it hasAttributes. After the overwrite it does mean that. Before the overwrite it only means the persona info was filled, but the existing comment already explains that attributes count as present only when both conditions hold. For the chests I considered splitting into two variables, one for "at least one" and one for "more than one". That would be clearer, but it goes beyond a pure rename. So I'll keep the single reassigned boolean and name it hasEnoughChests, which fits both uses: enough to unlock one, and enough to show the count and unlock-all. The comment above it already spells out the two thresholds, > 0 and > 1. The summed counter becomes chestCount.

I need to keep every expression identical: the (float) casts in the width formula, the `!` on RefreshStyle, the parenthesised comparison, and the order of assignments. In the chest loop especially, the droppableTypeToOpen != currentEvent guard must stay untouched. Only identifiers change. The loop variable i and the out value in that loop are short but conventional, so I'll leave them. The interpolated debug string must keep the same literal text around the holes so the output is unchanged.

Other persona editor classes have the same pattern (failureFlag1/2, index1, flag in tab toggles) and are being renamed alongside. Those are separate files. All the renamed names here are method locals, so no other code can reference them. Nothing else needs to change beyond confirming the build compiles.

There's no behaviour to test newly. If there are existing tests or a manual pass, the things worth confirming are these. The avatar table width is unchanged for odd and even counts and for zero items, where the guard skips the update. The unlock-one button is interactive with exactly one chest, while the count label and unlock-all stay hidden. With two or more chests the label shows the formatted count. The create/edit persona button text still flips on whether attributes exist. The gauge debug text reads the same as before.